A player's enemy radar power total for jamming can drift out of balance. Radar power is only counted while the player has jamming state, but when a radar leaves range its power is always subtracted. A radar that came into range before the player had jammers can push the total too low. Leaving range should only undo power that was actually counted.

Right now HandleOnRangeEnter adds enemyRadar.GetPower() to totalEnemyPower only if _registeredJammerStates already holds a JammerState for the player. The comment there admits the total is lost when the state is removed at zero jammers. HandleOnRangeExit subtracts the radar's power whenever a state exists and then calls UpdateJammerState. So a radar that entered while the player had no state, or before a state was recreated, has its power subtracted on exit without ever having been added. The total can end up below its true value, possibly negative, and the jamming result is wrong. The same happens if an exit is reported twice for one radar.

I'll give JammerState a HashSet of CubeEnemyRadar references. Enter adds the radar to it, and exit subtracts power only when the radar is actually removed from the set. The set lives on the state, so it is dropped together with the total when the state goes away, and the two stay consistent. This is better than clamping the total at zero, which would hide the mismatch instead of fixing it. A test should cover three cases. A radar that enters before the player has a state, then exits after one exists, must leave the total unchanged. A normal enter and exit must return the total to its prior value. A repeated exit must subtract only once.